The LIKE-style matcher gives wrong answers whenever the text after a % needs a retry. "%ab" does not match "aab": after the first "a" matches, the next mismatch sends the pattern back to the % but never sends the string back, so the later occurrence is skipped. A % followed directly by _ or [ is also wrong, because that _ or [ is searched for as a plain character instead of acting as a wildcard or character list. Both pattern matchers should give correct results for these patterns, since filters built on them silently drop rows that should match.

Right now the matcher tracks one backtrack point: InManyCharSearchPosOnPattern, the pattern index of the latest %. On a mismatch, whether from a literal, a _ or a character list failing, or from the pattern running out while string characters remain, patternPos goes back to it. The string position is not restored. It is only stepped back by one, through the strPos-- branch, when the pattern is out of bounds. So "%b" against "aab" works, because the % simply keeps scanning. But "%ab" against "aab" hands over to "a" at index 0, fails "b" against the "a" at index 1, and then resumes scanning just past where it failed. The "a" at index 1 is never tried as the start of "ab".

I need a second backtrack point, InManyCharSearchPosOnStr. It holds the string index where the % last handed over to the rest of the pattern. I set it when the literal after % matches, and on every mismatch I set strPos back to it. The loop's advance then resumes one character further on, so the % swallows one more character and the rest of the pattern is retried. This also replaces the special strPos-- for the out-of-bounds case, since rewinding to the handover point covers that too. I prefer this to special-casing the out-of-bounds path further, because the missing string rewind is the real cause and every mismatch path has it.

The second defect is in the collapsing of consecutive %. The _ branch is an else-if after the % branch, so when % is followed by _ or [, patternLetter becomes '_' or '[' and is hunted as a literal. I make the _ check a separate if. When the letter after % is _ or [, I turn off isManyCharSearch and record strPos as the handover point, so the % takes nothing for now. The _ or [ is then matched by its own handling below, and a later failure rewinds through the same mechanism. The '\0' case for a trailing % has to stay as it is.

The same algorithm lives in the web service matcher, with lastWildcard and lastWildcardStrIdx, and it needs the identical fix or the two will disagree. Tests should pin down that "%ab" matches "aab", that "%b" still matches "aab", and that "%_b" and "%[ab]c" style patterns work. They should also cover a trailing %, case-insensitive literals, and a pattern with no % still failing on the first mismatch.